Scheduler jobs, the client download queues and the client extensions all take their logger as the concrete type PrivaLor. The name is unclear and says nothing about what the type does. Because it is a concrete type, every job and extension is tied to one implementation. We want these constructors and startup hooks to accept a clearly named logger abstraction. Extension authors will write `ICalvoraLogger` in their `StartAsync` signature. Logging behaviour should stay the same, and jobs created without a logger should keep working.

Today `BaseJob` stores a `protected PrivaLor logger` and its constructor defaults that argument to null. Every job, including `ClipUpdateJob`, `AlertsUpdateJob`, `FileStoreStatusUpdateJob`, `RunEntityUpdateQueueJob` and `CleanUselessFilesJob`, forwards a `PrivaLor` to that constructor. Inside `CleanUselessFilesJob` the logger goes to private helpers such as `CleanExpiredMessages`, `CleanExpiredClips`, `CleanUnusedTemplates` and `DeleteUnusedFiles`. They call things like `logger.Log(LogLevel.Information, "Deleted {0} directories", count)`. `FilesDownloadQueue` and `FileGroupsDownloadQueue` take a `PrivaLor` for their base queue. Every `IIclientExtension` implementation receives a `PrivaLor priviZa` in `StartAsync`, and none of them uses it.

The problem is the type itself. `PrivaLor` is a concrete type with an unclear name, so every caller depends on that implementation, and extension authors see an opaque parameter. I want all of these signatures to depend on `ICalvoraLogger` instead. In the extensions I also rename the parameter from `priviZa` to `calvoraLogger` so the signature reads plainly.

I could keep `PrivaLor` and add an adapter, or introduce the abstraction only in `BaseJob` and leave the subclasses alone. Neither works well. The subclass constructors pass the argument straight to `base`, so their parameter type has to match anyway. The extensions implement a shared interface, so `IIclientExtension.StartAsync` and every implementation must change together. A straight type swap across every signature is the smallest coherent step. I keep each parameter's nullability exactly as it is: the optional `= null` defaults in constructors, `PrivaLor?` becoming `ICalvoraLogger?` in the helpers that already had it, and non-nullable where it was non-nullable. That way the change stays a pure type substitution and no flow analysis shifts under it.

Several things still need a look. `ICalvoraLogger` must expose the same `Log(LogLevel, string, params ...)` overload the jobs call, or the cleanup helpers won't compile. `BaseDownloadQueue`'s constructor and the `IIclientExtension` interface must move to the new type in step. Dependency-injection registrations and the scheduler's job factory probably resolve `PrivaLor` today and need to register or resolve the new abstraction, or jobs will silently get a null logger. Any other `IIclientExtension` implementations and `BaseJob` subclasses elsewhere in the project must be updated too. Null remains a valid value everywhere it was valid before, so jobs built without a logger still construct. Whether the nullable-parameter helpers guard against null is unchanged by this work.

For tests, I want to pin down three things. First, the dependency container resolves each job and both download queues with a non-null `ICalvoraLogger`. Second, constructing a job with no logger still succeeds. Third, `CleanUselessFilesJob` emits its informational messages through a test double of `ICalvoraLogger`, for example "Deleted {0} orphaned templates" with the count argument intact, so the format-and-arguments overload is proven to survive the swap. A compile-level check that each extension still satisfies `IIclientExtension` covers the renamed `StartAsync` parameter.